When a map element's tooltip is a DataTemplate and the shape already has a ContentControl tooltip from an earlier pass, that tooltip keeps a cleared DataContext. Its bindings go empty or stale. Reused tooltips should bind to the current element, like newly built ones.

In the DataTemplate branch, I look up the existing tooltip on this.Visual.Shape via ToolTipService.GetToolTip. If it is not a ContentControl, I create one, load the template into it, and set DataContext to this. If one already exists, I reuse it untouched. The comment says a reused one is kept as it is. So a reused ContentControl ends up with no DataContext, and the template's bindings resolve against nothing. I'd probably confirm that clearing step upstream. I don't want to rebuild the control every time, since reuse avoids reloading the template.

The fix is to move the DataContext assignment out of the null check, so it runs for both new and reused controls. Then SetToolTip is called as before. A test should update an element whose shape already holds a ContentControl tooltip. It should check that after the update the tooltip's DataContext is the element and its Content is the same instance as before. A second test should cover the fresh-creation path.